The explosive barrel misbehaves in two ways. When it measures the ground on each side, a hit on the right subtracts from the total, so a barrel centred between two ground pieces ends up with a distance near zero instead of the full span (left at 2, barrel at 10, right at 18 should give 16, not 0). Also, the "kill using barrel explosion" objective goes up for every living enemy caught in the blast, even those that survive. The span should add up on both sides, and the objective should count only enemies the explosion actually kills, so progress matches what the player did.

Two casts look for ground on either side of the barrel. Each takes the x of the ground object it hits and adds a distance to distanceToCheck, unless the object is tagged StairCase. Both casts compute that distance as the barrel x minus the hit object's x. That is positive on the left and negative on the right, so the two sides cancel. The existing comment even spells out the 8 + (-8) = 0 case. The fix is to flip the subtraction in the right-hand cast so it becomes the hit x minus the barrel x. I prefer this to wrapping both in Mathf.Abs because it keeps a signed value on each side: a right-hand hit that somehow lies left of the barrel stays visible rather than being quietly turned positive. The StairCase exclusion and the use of distanceToCheck afterwards stay as they are. I'll rewrite the comment to match the 8 + 8 = 16 example.

In the damage loop, each living enemy that is not targetedToBarrel gets a damageFactor based on how far it is from the barrel collider's centre. At 16 units or more the factor is 0. The objective is updated before CheckAndDie runs, so enemies that survive, including those with factor 0, still count. I'll move the update after CheckAndDie and run it only if isEnemyDied is now true. The enemy was alive going in, so that flag can only mean this explosion killed it, which rules out double counting.

A test should place a barrel between two ground pieces and check that the span is the sum of both gaps. It should also blast a mix of enemies (one close, one in the middle band, one beyond 16 units, plus one already dead) and check that the objective rises only by the number that die. Whether CheckAndDie sets isEnemyDied right away, rather than after a delay or animation, still needs a look. If it waits, this check would miss the kill.